Two interop problems need fixing. First, calling `Operators._cudnn_rnn` with `batch_sizes` set to null throws in managed code before the engine is reached, even though the schema marks that argument optional. Null should pass through as "absent", so the engine reports its own error. Second, `ScorchScalar` should marshal as a plain 16-byte value whichever field of the union is in use.

At present the `_cudnn_rnn` wrapper passes `batch_sizes.Length` as the element count. A null `batch_sizes` therefore throws a managed NullReferenceException before the native call. The engine never sees the absent optional argument, and callers get the wrong kind of failure. I'll use `batch_sizes?.Length ?? 0` so that null goes down with length 0 and the engine can treat it as absent. The comment about null throwing also has to be updated.

In `ScorchScalar`, `_Half` carries `MarshalAs(ByValArray, SizeConst = 2)` even though it is a scalar `System.Half`, not an array. That attribute doesn't fit the field and probably trips up layout or marshalling of the explicit-layout union. I'll drop it and leave the plain `FieldOffset(8)`.

The tests should cover both paths. `Marshal.SizeOf` on a scalar built with `FromFloat(1.5f)` should equal 16. Calling `_cudnn_rnn` on CPU with `null!` for `batch_sizes` should throw a `ScorchException` whose message contains "Could not run 'aten::_cudnn_rnn' with arguments from the 'CPU' backend". That message proves the null reached the engine and wasn't rejected in managed code. Other generated wrappers with optional array arguments may have the same `.Length` pattern and still need a look.